Several P&ID editing paths have no tests, so a regression in any of them would go unnoticed. After the heater E1 is rotated and the flowsheet is converted, moving a valve placed on S4 must keep both pipe pieces attached to their ports, with S4 still dropping down into the heater nozzle. Deleting the feed terminator at the start of S1 must undo back to the exact previous document and redo to the exact deleted state. An invalid pipe diameter must be rejected without changing the stored value, and the saved P&ID must reopen with the old value.

Only tests need to change. Together they cover geometry, history and property validation. For the heater case I open pid.bkp directly with Host.OpenBkp, not the Convert helper, because E1 has to be rotated with IconModify.RotateRight before ConvertToPID runs, and the conversion writes files, so it goes inside InTempDir. I add a gate valve at 595,350, which should fall on the top run of S4, insert it with InsertInlineComponent, then move it down by 20.

AssertLinesMeetPorts already checks that line ends sit on ports. It does not check the direction S4 takes into the turned nozzle, so I also parse the Points string of line 1 with the invariant culture. I assert that the last point's y is greater than the y of the point before it. In screen coordinates that means the final segment still runs downward into the nozzle, and a reroute that comes in from the side would fail.

For the terminator case I get the feed with GetEndComponent(0) on S1. I record the Delete history entry before calling DeleteObject, which is probably how the editor itself does it. I take snapshots with Host.Copy before the delete and after it. Then I check that Undo restores the first snapshot and Redo restores the second, both through AssertSame. Comparing whole documents catches any leftover or missing element, not just whether the terminator is present.

For the diameter case I set S4.Diameter to "80" and then assign "100mm", which should throw FormatException. I check that the property still reads "80" and that the Reopen helper gives back "80" as well. That catches a setter that stores the bad value before it throws, and also a saved file that then fails to load.